The payslip window has two gaps. Clicking the search button, or pressing Enter in the search box, should find the slip for the period code typed, such as "2024-03", but there is nothing behind it. And when overtime hours or rates are edited, the overtime total updates on screen but never reaches gross pay, so the slip is wrong.

The Return-key handler on the search box calls btChercher_Click, but that handler has no body in this class, so the button does nothing. I'll make it trim tbChercher.Text and pass it to Recherche, which already does the lookup. The box expects a period code in the same form as lbCodePeriode, so I'll say that in a comment rather than add parsing. Enter and click then behave the same.

For overtime, both the hours handler and tbCoutHS_LostFocus sum _HS1 to _HS4 into a total and write it, formatted with PDecimal, only into the display box tbNom3HS. loadTrait probably builds gross pay from tbRevenuHeureSup, which neither handler touches, so edits never count. I'll write the total into tbRevenuHeureSup in both places, unformatted, because it is read back as a number and thousand separators could break that parse. A test should change hours and then a rate and check that gross pay includes the new total each time, and that typing "2024-03" and pressing Enter or clicking finds that slip.